When a view window inside the main MDI window is minimized, it is not lined up with the other minimized views, so minimized views can end up scattered or stacked on top of each other. Minimized views should be arranged tidily by the main window, and a restored view should leave that arrangement.

Today frmView does nothing when its window state changes. Minimizing a view leaves placement to the default MDI behaviour, so the main window has no record of which views are minimized and cannot line them up. The natural trigger is the form's own Resize event, since minimizing, restoring and maximizing all raise it. In that handler I check WindowState and tell the parent either to add this view to the minimized set or to remove it. Keeping the list and the layout in frmMain, rather than having each view place itself, lets one place position every minimized view in sequence.

The MdiParent may be missing or not a frmMain, for example when a view is shown on its own, so I guard with a TypeOf check. Resize fires often, including during ordinary resizing, so the parent's add and remove methods probably have to be idempotent: adding a view twice or removing one that is not in the list should do nothing. Those methods still need to exist in frmMain. Tests should cover minimizing several views and seeing them lined up, restoring one and seeing it drop out of the set, and a view with no frmMain parent not throwing.